When approving a stock transfer slip fails because the database refuses part of the save, the whole save rolls back, including the slip's new ID. Retrying approval on the same open form should then save the slip as new and move the stock. Today the retry probably does not succeed, so the user is left stuck.

In Frm_ToLib_Edit, approval writes the slip row and then its lines in Soldalix_To. If writing a line is refused, the transaction rolls back and the slip row disappears with it. My guess is that the form keeps the ID it was given during the failed attempt. On the next click it then treats the slip as already saved and tries an update against a row that no longer exists, or it fails some other way. The fix probably belongs in the approval path. After a failed save, the form should drop or reset the in-memory ID so that the next attempt inserts the slip again. That code still needs a look before I choose exactly where the reset goes.

The test forces the failure with a temporary trigger that aborts inserts into Soldalix_To. It drops the trigger in a finally block and then clicks btn_审核_Click a second time. The test should pin down three things. The form closes after the retry. The source warehouse goes from 4 to 1 and the destination gets 3, so the stock moves exactly once and is not doubled. The messages the form shows are included in the assertion, so a failure shows what went wrong.